Goods icons are pooled and reused. When an icon that showed a loyalty soul type label is reused for another item, the label stays visible on the new item. Every initialization should clear it, so a reused icon shows only what belongs to its current item.

Each Initialize variant of UI_Icon_goods already resets several pieces of state: the fragment marker via SetSuiPain, the flow-light effect via SetLiuGuang and _liuguang, and the double markers via SetDoubleActive. The comment above this block says a reused icon should carry nothing over. obj_LoyaltySoulType is not in that reset, so once some path turns it on, it stays on through later initializations. I'll deactivate it next to the _liuguang reset in all three variants, and widen the comment to list it.

I'm resetting it alongside the _liuguang reset in each variant, not only where the label gets turned off, because that matches how the other markers are handled. Any path that needs the label probably turns it back on after the reset, which still needs a look to confirm. A test should initialize one icon with a soul-typed item, then re-initialize it through each variant with a plain item, and check that the label is hidden every time.